Nothing in the feeder tests checks two trough behaviours: animals must not eat from a trough while a player has it open, and once it is closed a hungry animal must take bait before ordinary meat. Without a test, either behaviour could break unnoticed.

The feeder tests build pieces with the Hammer and drive the world with World.Frames, but none of them covers what a hungry animal does with a trough's contents. I want one scenario that covers both cases. I build the trough from Troughs.PrefabName and fill it with three RawMeat and three WelvotraBaitMeat. Then I look at welvotra_trough, press E to open it and wait 200 frames. At that point the Wolf should still be hungry and all three bait items should still be there. After pressing E again to close it and waiting the same time, the wolf should no longer be hungry. Exactly one bait should be gone, and the meat should still count 3.

CountItems matches on the shared name, so I read the bait's name from the second inventory slot instead of hardcoding a token I am not sure of. For the meat I use "Boar meat", which I expect is RawMeat's shared name; that still needs a check. The 200-frame wait is probably long enough for the wolf to reach the trough, but I may need to tune it. No production code should need to change if the behaviour already holds.